In the 要録 report, the title bar's width is taken from the designer template widths and not from the actual layout of the text cells. When the cells are sized at runtime, the title and the print width do not line up with the content. They should span exactly to the right edge of the computed cells.

Right now TITLE.Width is set to the sum of SYUSSEKI_BANGO.Width, JIDO_NAME.Width and NAIYO_BOX.Width. NAIYO_BOX.Width is the fixed width from the designer template. The text cells actually use cellWidthAndHeight.Width, placed starting at `left`, which the same method computes earlier. Whenever the computed cell width differs from the template width, the title is too wide or too narrow. base.PrintWidth derives from TITLE.Width plus 0.2f, so the printable area is off too.

The fix is to set TITLE.Width to left + cellWidthAndHeight.Width, the right edge of the computed cells. This assumes `left` already includes the number and name columns, so it probably replaces the first two template widths as well as NAIYO_BOX.Width. I need to confirm that in the earlier part of the method. The PrintWidth line and its 0.2f margin can stay as they are. A test should check that with a non-template cell width, TITLE.Width equals left plus the cell width, and that PrintWidth follows it.